Several methods in the Seldara.Web.Vale.Repositorio code have catch blocks that copy the exception text into a temporary local and then return that local. This is needless clutter. The catch blocks should be tidied so they read simply. Behaviour must not change: the methods still return the exception text.

Five methods in this file share the same catch shape. Each one catches Exception ex, assigns ex.ToString() to a local named resp, and returns resp right away. A finally block follows each one. The local is never read for anything else, so it only adds a line and a name. I want to return ex.ToString() directly in each of those catch blocks. Nothing else in the catch or the finally needs to change.

The callers get exactly the same string as before, and the finally blocks still run after the return value is computed. I am keeping the string-returning error contract as it is. Changing it to rethrow or to return a typed result would touch every caller, which is beyond this tidy-up. No test should be needed beyond a build. If anything, one failure-path check can confirm that the returned text still equals ex.ToString().